The Manage Offline list can show map areas whose download stopped part way. When one folder has only some of a package's files and another folder has the rest, the "done" checks from the first folder carry over into the second. An incomplete area then appears as a usable offline map. Only folders that hold a complete download on their own should be listed.

Today the four flags IsDatabaseDownloaded, IsTpkDownloaded, IsMmapDownloaded and IsPackageDownloaded are declared once, before the loop over the folders under the app data directory. Nothing resets them between folders, so a flag set by one folder stays true for every folder after it. A folder with just a geodatabase, followed by one with the package info, tpk and mmap files, adds up to a "complete" package. The second folder's area then gets loaded and treated as downloaded. A new ObjOfflineInformation is also created for every non-empty folder before anything is checked, so a partial folder still replaces the shared object. I'll move the flag declarations inside the per-folder block so each folder is judged only on its own files. I'll create ObjOfflineInformation only once IsPackageDownloaded is confirmed, right before ZoneName is set.

The test should make two partial "_Area" folders that split a package's files between them, one with only data.geodatabase and one with package.info, basemap.tpk and map.mmap. It should then open Manage Offline and assert that neither "Part" zone appears, while a real zone such as "Zone 1" still does. Directory read order isn't fixed, so the split has to fail whichever folder is read first. The test should delete the folders afterward.